In the proxy settings view, entering a malformed server or port with manual proxy selected makes building the proxy address throw, and the user gets no usable feedback. Invalid server or port input should instead be flagged on the form, and the save should be stopped cleanly.

When radioButtonManual is checked, the code creates a WebProxy if proxy is null. It then prefixes textBoxExServer.Text with Strings.Http when it is missing, and assigns proxy.Address from new Uri(server + ":" + port). Garbage in either field, such as spaces, a non-numeric port or an empty server, makes the Uri constructor throw UriFormatException. Nothing catches it. There is also an ordering problem: the WebProxy has already been created, so a failed attempt can leave a half-initialised proxy behind.

I will build the Uri into a local first and catch UriFormatException only. On failure, I will mark pocketLabelServer and pocketLabelPort with ErrorLabelFont and a red ForeColor and then return. The WebProxy is created and its Address assigned only after parsing succeeds. I am not adding a separate port validator, because the Uri parse already covers both fields together. I should probably check whether the labels get reset once input becomes valid. A test should enter a bad port and confirm no exception is raised, both labels turn red, and proxy stays untouched.